The helper that turns OPC result codes and exception messages into readable text for status messages and logs is called ErrorText2. The name says nothing about what it does, and it reads like a leftover duplicate. It should carry a clear, descriptive name wherever the OPC DA connection code reports a failure. The wording users see in status text and logs should not change.

Today OpcDaConnection reports failures through ErrorText2.resultToString. It does this when connecting to the server fails, both for a failed HRESULT and for a caught exception message, and when adding an item fails. OpcDaConnection2 uses the same call for adding items, logging skipped items and reading data. The "2" suffix is unclear and hides what the class does, which is map OPC results to text. I am renaming the class to OpcResultText and keeping resultToString with both its overloads, the HRESULT one and the string one. Keeping the method name keeps every call site a one-token edit. Adding a new class beside the old one would leave two names for one thing.

Every reference has to move together, or the build breaks. That covers the class definition, which probably lives in its own file and still needs a look, and any other callers beyond the two connection classes. A grep for ErrorText2 across the solution should come back empty. Behaviour should not change, so a test should confirm that a known failing HRESULT and an exception message still produce the same formatted OPCConnectFailed and OPCItemError text as before.